Assigning a control's message font back to the font it already holds disposes that font and leaves the control drawing with a dead object. Painting the message text also creates a string format on every repaint and never releases it. Reassignment should be harmless, and painting should not leak.

Today the MessageFont setter saves the old messageFont, stores the new value, and disposes the old one whenever it is non-null. If the caller assigns the font the control already uses, for example writing the current value back, the setter disposes the very font it has just stored. The next paint then calls DrawString with a disposed font. The fix is to skip disposal when the old and new references are the same. I am keeping the dispose-on-replace contract the comment describes, rather than dropping disposal altogether, because callers probably rely on the control owning its font. The null case stays as it is.

In the paint path, a StringFormat is created each repaint and never disposed, so GDI handles pile up. Putting it in a using block next to the brush fixes that. The same two patterns appear in the sibling controls' image and font setters and their text drawing, so they change the same way. A test should set MessageFont to its current value and check that the font stays usable and that painting succeeds.